Once `ClearLogResources` runs, property-name mapping stops working. `GetMapEntry` then returns every property name unchanged, so history entries lose their friendly display names until the process restarts. Clearing should reset cached categories and still leave the property map populated from the resource file.

Right now `ClearLogResources` empties both `_resourceDirectory` and `_mapDirectory`. Resource categories reload lazily on demand, but nothing ever refills `_mapDirectory`. As the existing comment admits, `GetMapEntry` then falls back to returning the input name for every property. The cause is that the map is probably only populated once, during construction. After a clear, no path repopulates it.

I'll rebuild the map right after clearing. I'll load `_resourceFilePath` into an `XDocument`, select every `//CommonPropertiesMap/Item`, and add `PropertyName` → `PropertyValue` to `_mapDirectory`. I still need to check whether the constructor uses the same XPath and attributes so the two stay consistent. A shared helper would probably be cleaner, but I'm keeping this change to this one method. The `StreamReader` is never disposed, and an item missing an attribute would throw, so both are worth noting. I'll also update the comment. A test should call `ClearLogResources` and then check that `GetMapEntry` returns the mapped value, not the raw name.